This file and several others in the client's Commons area import namespaces that nothing uses, and some of those namespaces no longer exist. The stale using directives should go, so that the project builds cleanly against the slimmed-down entity assemblies and stays readable.

The file imports four namespaces that it probably doesn't reference: Mibeto.KJPT.ClientEntity.ReportEntity, GeneralEntity.SB, GeneralEntity.SB.HBModels and GeneralEntity.SB.Sys. The related files are dropping report, SB and similar namespaces too, and some of those namespaces seem to be leaving the project entirely. If they are gone, these usings would break the build. I'll delete the SB-family and ReportEntity lines and keep GeneralEntity, MyClasses, Commons, Server and ClientBLL, which still look live.

Before deleting, I still need to search this file for any type that only those namespaces supply. Other files needed aliases or qualified names where removing a namespace made a type name ambiguous or left it unresolved. Examples are BaseEntity and BravatorMiddleWare.MyLParam, and the same could happen here. There is no behavior to test. The check is that the whole solution compiles with no new errors or ambiguity warnings.